Several test classes each carry their own copy of the code that opens the factory's default NativeSoldemex with stub parameters and closes it afterwards. The copies have already drifted apart. The tests should share one way to do this, so that each test only states what it checks.

The console test opens SoldemexFactory.DefaultInstance itself. It builds a C5 HashDictionary that maps USERID, LICENSE_FILE, SYSDB, NAPADB and IOF to "tester", opens the instance before the try block and closes it in finally. Another class has a private nested SoldemexSession that does the same thing. A third class has OpenThroughFactory, which uses "x" for every parameter except USERID. That is three copies and two sets of parameter values. I am moving the nested class out as a public sealed SoldemexSession next to the existing disposable helper that calls APIExt.CloseSoldemex. It gets a Soldemex property so the grain test can still reach CurrentProjectVersion. Every caller then uses a using block.

In this test I wrap only the JN.WriteJConsole call in the session. The existing try/finally keeps restoring Console.Out. Opening the session now happens inside try, after SetOut. If Open throws, the console still gets restored. The session is created and disposed on the same thread, and the doc comment should say that is required. The assertion that control characters become spaces ("a b c" plus a newline) stays as it is.